In the friend level list, pressing an entry should start that exact level, and a test should prove it with more than one entry, where the wrong entry would show. Pressing "next level" after finishing a friend's level should also bring the player back to the main menu. It must not try to move on inside whatever chapter was last selected, because that chapter has nothing to do with the friend's level.

The present test submits one level from Bob and starts it by calling BelviriaMenuFriend.SelectLevel 0 directly. That never goes through a list button. With a single entry, index 0 is also the only possible answer, so a button wired to the wrong index would pass. I am giving each entry button its list index and a handler from the menu: BelviriaButton now extends BelviriaMenuList, so it can carry listIndex, and its OnClick hands that index to the handler. The test then submits a level from Ann first and Bob second, and presses BelviriaButton#5. By the ordering (the shop's two buttons, the template, then one per entry), that is Bob's entry. Seeing "Bob's\nLevel Completed" pins down that the pressed entry and the started level match.

The second half covers finishing. OnNextLevelTriggered currently reads currentSelectedChapterData.levelData and searches it for the current level before it checks IsOnlineMode. For a friend's level that chapter data is probably unrelated or unset, so I move the online check to the very top. The test now goes through OnNextLevelTriggered instead of OnBackTriggered and asserts three things: the analytics view Scene_MainMenu, mainPanel/Play present, and no LevelSelectionMenu. Afterwards it still plays Chapter 1 Level 1 normally, to show that the friend run leaves no stale state behind.